When the login server answers with an HTTP error such as 404 Not Found, the user should see an alert that names that status. The app should then stay on the login page. Right now nothing checks this, so a wrong API URL can fail without telling the user why.

Login reads the server address from LMS_API_URL. If that address points somewhere the server does not serve, the server answers with a not-found status. I want the app to report that status plainly and keep the user on LoginPage, not hang or move on. Other flows are getting the same kind of coverage: airplane mode while paging, submitting, scanning or loading more, and a 404 while downloading an update. Login with a bad server answer belongs in the same set.

To reproduce it I start the Lms, point LMS_API_URL at the Lms URL with "/missing" appended, and run the phone scenario. It signs in as alice with her password, taps 登录, expects an alert containing "404 Not Found", and asserts that the page is still LoginPage. The login error handling probably needs a look so that the HTTP status text reaches the alert. The environment variable is set and never reset, so other tests may need to set their own value.